The device export to Excel only works when the workbook happens to contain sheets with particular default names. Three of the export routines add a new worksheet and then write their header and data rows to a sheet found by a hard-coded name ("Sheet24", "Sheet38", "Sheet50"). On a workbook where no sheet has that name, the export fails before any header is written. Where a sheet does have that name, the rows may land in a sheet other than the one just created. Each export should always write into the worksheet it has just added.

In each of the three routines, a new worksheet comes back from oWB.Worksheets.Add and is stored in m_oSheet1. That handle is then overwritten with oWB.Worksheets["Sheet24"], "Sheet38" or "Sheet50". Excel names a new sheet from an internal counter, and the counter depends on how many sheets the session or workbook has already created. The literal names only match by chance. If nothing carries the name, the indexer throws before the "TagId" header goes into Cells[1, 1]. If an older sheet carries it, the data goes there and the fresh sheet stays empty.

The cause is that the lookup ignores the sheet Add just returned. The smallest fix is to look the sheet up by m_oSheet1.Name, the name Add actually gave it. That resolves to the same worksheet in every case. I could drop the reassignment and keep the handle from Add directly, which is cleaner. Keeping a lookup by the sheet's real name changes less in each routine and still removes the dependence on the counter, so I'm taking that route. The same edit goes into all three routines, and the comment above each reassignment gets rewritten, since the current ones describe the fixed-name behaviour. The header cells and the code that writes rows stay as they are. Other export routines in the class may use the same pattern, and I still need to check them.

A test should run each export against a workbook with no sheet named "Sheet24", "Sheet38" or "Sheet50" and check that it completes. It should also check that the header row lands on the newly added sheet. A second case should put a sheet with one of those names in the workbook beforehand and confirm that sheet is left untouched.